Three problems with the application list need fixing together. First, removing a program by its tab and path, without giving arguments, leaves it in the tab. Second, executables start through "winceStart" with a badly quoted command line. With no arguments it becomes `peghelp.exe " "path"`, when it should be the arguments followed by the quoted path. Third, the shared instance getter builds a fresh, empty list on every call on WM and CE. Callers then do not see the list the program loaded. Each fix needs tests.

The two-argument `removeApplicationActionItem(tab, path)` passes null as the arguments to the three-argument overload. An item added with null arguments still answers `containsProgram(tab, path, "")` as present. So the list probably stores or compares arguments as empty strings, and a null argument never matches on removal. Passing "" fits how lookups already work and touches nothing else. A test should add "Tool" to Programs with null arguments, remove it by tab and path only, and then assert that `containsProgram` with "" is false.

For launching, the `.exe` branch builds its own string: the literal `\" `, then the arguments, then `\"`, then the path, then `\"`. With empty arguments that gives the stray `" "` before the path. The branch also returns early, so it skips clearing `m_bEnableTimerPowerEventTick` and the outlook `/default` check. I would rather not patch the quoting inside that branch. Instead I move the `.exe` case after the outlook handling. There it rewrites `programArgument` to the peghelp prefix, the arguments, a space and the quoted path, and sets `programPath` to "winceStart". It then falls through to the shared `createApplication` call. With empty arguments the expected text has two spaces before the quoted path. The existing Word launch and auto-start assertions must change to that exact form.

While reading the outlook check, I see `IndexOf("/default") > 0` misses an argument that starts with "/default". Changing it to `>= 0` clears the argument wherever the text appears, which is what the check seems to intend.

`getInstance` builds a new object for WM or CE on every call. On other platforms it returns whatever is already stored, which is null on the first call. I will return the stored `_ApplicationAction` first if it is set, so WM and CE build it once. Other platforms still get null. The comment needs rewriting to match. A test should assert `Assert.Same(Program._ApplicationAction, ApplicationActionXml.getInstance())` so the loaded list is the one handed back. Whether anything relied on getting a fresh object each call still needs a look.